The Graph menu in the monthly editable grid (for example the historical diversion editor) sets up the chart's template and titles but never produces a chart. Choosing Graph should open an Excel line chart of the grid's monthly values, year by year, with the editor's title.

Right now the graph handler fills str1 through str4: the titles, Label1's text and the template name "MonthlyDiversionChart.xlt". Then the sub just ends, so nothing is drawn. I want to hand those to CreateExcelChartFromMonthlyDataGridView. That routine expects a grid whose first column holds the year and whose next twelve columns hold the months. The rows in dtDivData, though, carry a Structure column in position 1. Rather than change the charting routine or the bound grid, I build a throwaway DataGridView with 14 columns and AllowUserToAddRows off, so no blank trailing row gets charted. I copy each row's ItemArray into it after dropping index 1. I am assuming the row then has exactly 14 values; that still needs a check. The year-type flag is pvhYrFlg when presw is 2 and ddhYrFlg otherwise.

A test should open the historical diversion editor and invoke Graph. It should then check three things: no message box appears, the chart title matches Label1, and the X values are first-of-month dates for each year. The series must equal the grid's monthly values in order.